Falling pieces and 2x2 groups in the level field drift down in tiny fractional steps. They hang between rows until a down check fails, and when they lock, truncation can leave a piece on row 1 or row 2 depending on where it stopped. Pieces should drop cleanly one row at a time and land reliably on the floor row. Positions then stay on whole rows, so lookups by exact position keep working.

Right now gravity subtracts 0.01 from each mini block's y every tick. A piece sits between rows for most of its fall. The fall checks, such as SearchMini called with miniblock_Pos.x + 1 and miniblock_Pos.y, and the `miniblock_Pos.y != 1` floor test, compare positions exactly. So while a tile sits at a fractional y, those checks can miss neighbours or the floor. The floor stop uses `pos.y - 2 <= 0`, which halts any tile at or below y 2. Combined with truncation when the piece locks, the piece ends up on row 1 or row 2 depending on where the creep stopped. That inconsistency comes straight from the fractional step.

I'll move a full row per tick, subtracting 1 instead of 0.01, so y only ever takes whole values and exact-position searches stay valid. With integer steps, keeping `<= 0` would stop a tile resting on row 2 one row early. I'll change it to `pos.y - 2 < 0`, so only a tile below 2 stops, which is row 1, the floor the other checks already assume. The comments describing the 0.01 nudge for 2x2 groups also need updating. A test should pin down that a piece dropped from any integer height lands with y exactly 1. It should also check that a 2x2 group with two empty cells beneath drops exactly one row per tick.